The 运价管理 form's LCL list has no test for how its audit checkbox behaves when rate auditing is on. Someone who holds the LCL audit right but not the sea-rate audit right should still see pending LCL rates after ticking the box and searching. Nothing checks this today, so a change tying the LCL search to the sea right could hide pending rates from LCL auditors unnoticed. I want the existing audit test to cover that case.

The existing test turns on NeedAuditRate, creates a pending rate through NewRate("HAM", …), and checks that an auditor sees it in the marketing form by ticking 包含未审核底价. It only covers the one list, with the full set of rights the test user already has. The LCL list on the same form has its own checkbox, IsAuditing4, its own search handler, UTBSearch4_Click, and its own grid, UGRateLCL4. None of these are exercised, and nothing shows that the LCL search looks at the LCL right alone rather than the sea one.

I'll extend the same test instead of writing a new one, so the NeedAuditRate setup and its reset in finally are shared. I build an SRateLCLData row, LCL-PENDING, with IsAuditing false and status Normal, and save it through frmMain.webService.SaveSRateLCL. To make the user hold only the LCL right, I take the CanAuditRateSea row out of frmMain.secuObjData's SecuObj table. I still need to confirm that the session's rights come from that table, and that the LCL audit right is already present there. Then I open 运价管理, tick IsAuditing4, press search, and assert that LCL-PENDING is among the grid rows.

Removing the row detaches it, so putting it back with Rows.Add works. That has to happen in finally, guarded by a null check, so a failed assertion does not leave the sea right missing for later tests. The form is closed inside the UI delegate, and Ui.Errors must stay empty afterwards, as in the earlier part of the test.